The "no value" marker for output mapping functions and output types is written as a bare 255 or 0xFF in many getters and setters across several files. Both spellings are used, and nothing ties them together. The marker should be named in one shared place so every default and every unlink comparison means the same thing, and it cannot drift if one copy is changed.

Right now the UCPToutputMapping_FunctionN getters start from 255 and keep that value when their backing value is null. Elsewhere the output type getters start from 0xFF. Their setters check value.Equals((byte)0xFF), or (byte)255, and then clear the mapping to object 0 with function 0xFF. All of this relies on one convention: the getter's missing-value default has to equal the setter's "no type" test, so that writing back what was read on a missing output does no harm. That link lives only in comments and repeated literals. I'll replace each of them with BaseLNSEnums.NO_VALUE, next to ToHvac_Out_Type_T, rather than a local const per class, because the value is shared across the output files. In this file that means the Function1–3 defaults.

NO_VALUE has to be typed as byte, or as a const that converts to byte. If it isn't, value.Equals(NO_VALUE) would box an int and never match a byte, and that would quietly break unlinking. The Object entries keep their default of 0. A test should check that each FunctionN getter returns 255 when its backing value is null. It should also check that setting an output type to 255 sets ObjectN to 0 and FunctionN to 255.